The console harness does not yet behave like the real host, so what it prints can differ from what users see. A value set on one attribute does not reach the other attributes that stand for the same driver value, such as the subblock count on the mode and on a measurement. There is no way to read results from a chosen snapshot. Pressed buttons like auto level are written in no fixed place among the other settings. The levels they produce are never read back. Results print as a flat list rather than the tables the host shows. I want the harness to match the host so its output can be trusted: a `result` option to pick the snapshot, values shared across attributes, buttons written last with mode settings re-read afterwards, results grouped into tables, and each trace line carrying the trace's description.

Today the program builds the mode and measurement attributes and applies each `Tag=value` with `TrySetValue` on that one attribute. Only after that does it open the `RFmxInstrMX` session and create the `DriverOperations`. So nothing driver-related exists while settings are applied. A setting lands on exactly one attribute, even when the mode and a measurement each hold an attribute for the same driver value. The subblock count is the clear case: setting `NumberofSubblocks` on the mode should give per-subblock channel power results. That only happens if the measurement's copy follows.

To share a value I need the driver object at the point of setting. So I open the session, initialize the operations and load readings before the settings loop. Right after a successful `TrySetValue` I hand the attribute, plus every attribute from `Everything(...)`, to the driver, which finds the others holding the same driver value and sets them too. I compute the full attribute list at each setting rather than once, because earlier settings can add instances. Moving the session up is also where a new `result` option fits: when present, the operations switch to a `Result` of type `Snapshot` with that name before anything is configured. That way, results without their own result key are read from that snapshot. An alternative would be sharing values later, during the dependency passes. But then the passes would run on inconsistent inputs, so sharing at set time is cleaner.

For writing, the existing order is overriding attributes first, then the rest, skipping results and traces. Action buttons such as auto level and force trigger change other settings when pressed. If one is written before the reference level, the later write clobbers what it produced. Ordering by `x is ModeActionAttribute` puts the buttons last. `OrderBy` is stable, so the overriding-first order among the others is kept. After writing, I query every non-result mode attribute so the harness shows what the analyser now reports, for example the reference level auto level set. One case to watch: if auto level has no reading, the reference level should keep the value written, not change.

For results, the flat loop over `measurement.Results` and flattened result collections doesn't resemble the host. I'll walk `measurement.ResultsTablesGroupings` instead. For each grouping, I group the visible results by instance path and folder. I ask the grouping's formatter for subgroups. With none, the folder is one table whose columns are its attributes under their own names. With subgroups, each subgroup is a table whose columns come from the formatter's identifier/display-name pairs. Pairs whose tag has no attribute in the folder are dropped, and tables left with no columns are skipped. The selector is built with `SelectorStringUtility.QueryActions`, and the distinct selectors are printed per table. A small local `Visible` helper replaces the repeated state-check code, and traces reuse it. Trace lines also gain `trace.Description`.

Other pieces have to move with this. The test plugin host's `Set` should share values the same way the program does, so tests exercise host behaviour. The driver side needs the sharing entry point. It also needs to honour a chosen snapshot for reads without a result key, and to make auto level report a level; those still need checking in the driver operations.

Tests should pin down four things. Setting two subblocks on the mode yields channel power results of -11.5 and -12.5 for subblock0 and subblock1. A burst width reading stored under snapshot `snap1` is read after switching to that snapshot. The auto level button sets the reference level to the analyser's reported -3.5 and resets itself to false. Without an auto level reading, the reference level stays at the -10 that was written.